Job 46, an Off switch, has no test yet. When a user leaves the no-advance switch file on disk at start, the log should name the switch as off and say why, so a player reading the log can tell why raids now advance only when a mod orders them. No other feature should be reported off.

StartTests covers jobs 1 and 2 today: the start through the game's mod loader, and a second route standing down. Nothing checks the Off switch. The switch is read only once, at start, so it has to be on disk before the run's single ModGame.Start. A test in FieldTests cannot do that, because by then the mod has already started. The harness therefore writes the ashcombatcore.noadvance dev file around the assembly load and Dec load in Start, and deletes it in a finally block so later tests don't see it. StartTests is where the start is already checked, so I'll put the new test there and update its header comment to job 46.

The test calls ModGame.Start() and asserts the full log line "raid advances by bounds OFF (ashcombatcore.noadvance present): only on a mod's order". It also asserts that "melee break-off OFF" is absent, so melee break-off being reported off fails the test.